The business classes in this project, among them bBalances, still wrap exceptions in their catch blocks with the older VSTLError helper. The rest of the codebase is moving to LANVOVEXError as the single wrapper that callers catch and log. Until every class uses it, errors from these methods come through a different path. bBalances needs to move over for every method that wraps and rethrows: FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetOpeningBalForSpecificDates, GetMinBalForAcNoPeriod, GetOpBalOnDate and GetRDInterestAsOnDate. Each should still pass its own method name and gModuleName, and still rethrow rather than swallow the error.

Every catch block in bBalances does the same thing today. It calls VSTLError with the caught exception, a literal method name and gModuleName, then throws whatever comes back. Only two things differ between them: the method name passed and where the call sits. FillProperties reads row 0 into properties, FillRs writes properties back, GetRecord and InsertUpdateRecord go through objDBalances, and the balance lookups pass straight through to the data class. Each one funnels its failures through VSTLError. The goal is for all of these to go through LANVOVEXError, matching the sibling business classes such as bSkipcharges, bCustomerDelChnls, bReturnInwardChqTrn and bCallerWorkDetail. Those classes are being moved over together with this one.

I'm doing a straight one-for-one substitution, keeping the same three arguments in the same order. The obvious alternative is a private helper inside bBalances, or a rename of VSTLError wherever it is defined. A local helper would make this class look different from its siblings, which all call the wrapper inline. A global rename or alias would touch the shared module. I have not checked that every other consumer is ready for that. Replacing the call inline keeps the method name and module name exactly as they are, so any log text built from them does not change. It also keeps the Throw semantics: the caller still gets an exception, not a False or Nothing result. I still need to confirm that LANVOVEXError has the same signature and returns an Exception. I am inferring that from how the sibling classes use it.

There is a comment in InsertUpdateRecord about edit mode. It says that if row 0 does not already exist from GetRecord, Rows(0) throws and the error is rethrown through the wrapper. That comment names VSTLError, so it has to be updated too, or it will describe a path that no longer exists. Some catch blocks have a blank line before End Try, and some functions exit by assigning to the function name; I'm leaving both alone. After the edit I should search the class for any remaining VSTLError reference. Whether VSTLError itself can be removed depends on other modules, and that still needs a look.

For testing, the useful check is a forced failure in one method, such as InsertUpdateRecord in edit mode without a prior GetRecord. That should surface an exception built by LANVOVEXError that carries "InsertUpdateRecord" and the module name. A pass-through method like GetOpBalOnDate should do the same when the data layer throws. Success paths should return exactly what they returned before.